The reservation print code and nearby forms are cluttered with explicit casts that add nothing, such as casting bindingSource to object before passing it to the print helpers. They make the code harder to read. Behaviour, including report printing with and without the viewer, must stay exactly as it is.

When m_showViewer is set, the print path calls base.PrintViews, and otherwise it calls base.PrintViewQuery. Both calls pass the report path, the title, bindingSource cast to object, and the data set name "Obneza_TalvoZoDAL_HotelDAL_V_ReservationFormsDataTable". The parameter probably accepts object, so the cast only adds noise. I am dropping it in both branches, as part of a wider pass that removes similar redundant casts elsewhere (a TimeSpan cast, the double casts around AddDays, `this as Form`, and the (object)Guid.Empty in the conditionals).

The one real risk is overload resolution. If PrintViews or PrintViewQuery has an overload whose parameter is more specific than object, for example a BindingSource or a DataTable, removing the cast would silently send the call to a different method. I still need to check the base class signatures before settling this. A test should print a reservation both with and without the viewer and confirm the same report and data appear as before.